The capture-log replay server is unreliable in several ways. Connection events from the connection log are sometimes missing after loading. Text after the final line feed of a capture file does not reliably end up on the last message. A missing log file gives no error message. Replayed messages can fire more than once. Status stays Playing after the end of the log. A fresh open can race and skip parsing. The estimated end time drifts with the clock. Loading and replay should be deterministic, report missing files by name, and leave the server Stopped when finished.

Today `Execute` reads the connection log files only inside the final block, which runs when `_initialised` is still false. The comment there admits that initialisation may already have been signalled at the first hour boundary in `ReadData`. In that case the connection logs are never read, and the `OnInitialised` that went out carries no connection items. The fix is to call `ReadBRAVERELLogFiles` before `ReadData`, guarded by `_braverelLogFilenames.Count`, so both signalling paths see the same `_connectionItems`. I could instead try to read the logs at the hour-boundary signal too. That would duplicate the read and still depend on ordering, so one early read is simpler.

When `FilesExist()` fails, `Execute` just falls through, sets `Stopped` and raises an `OnInitialised` with an empty `ErrorMessage`. The caller cannot tell a missing file from an empty one. I'll find the first missing name across `_braverelLogFilenames` and `_sourceFilenames` and put it in `ErrorMessage` as the quoted path followed by "not found.". The doc comment on `ErrorMessage` needs widening to cover this case.

In the buffer parser, the block after the loop claims to append leftover data to the last message. But `message_` at that point is whatever the loop last assigned, not the bytes after the last LF. I'll take `tmpBuffer_.SubBuffer(srcIndex_)` there, so the existing length and `_items.Count` checks work on the real tail. If the file ends with a LF, the tail is empty and nothing is appended. If there are no items yet, the tail is dropped as before.

`OpenLogServer` sets `Initialising` only after starting the thread. `Execute` parses only while the status is `Initialising`, so a fast thread can see the old status and skip `ReadData`, or set `Stopped` and then be overwritten back to `Initialising`. Setting the status before `Start()` removes that race.

On the replay side, the `System.Timers.Timer` keeps its default `AutoReset`, so it keeps firing at the interval. The callers schedule the next item from each `OnReplay`, so I want one shot per item and `AutoReset = false`. A restart builds a new `_queue` but leaves `_nextQueuedItem` from the earlier run, so I'll clear it there. At the end of the queue the method returns `SuccessEof` but the status stays `Playing`, so nothing can tell that replay is over and a new start is refused. I'll set `Stopped` before returning. The end-time estimate adds the log span to `DateTime.Now`, so it moves every time it is read. It should anchor on `_startTime.Value`. I still need to check that `_startTime` is always set whenever that branch is reached, otherwise `.Value` throws.

Tests should load a small capture file with a trailing unterminated line and a connection log, then check the following:
- The tail lands on the last message.
- The connection items are present even when initialisation comes from the hour boundary.
- Only one `OnInitialised` is raised.
- The status ends `Stopped`.
- A missing file yields the quoted-name message.
- Replaying via `ScheduleNextMessage` delivers each item exactly once and in order.
- The server goes `Stopped` on `SuccessEof`.
- A second replay after that starts cleanly.